Worker input settings arrive from the server and are deserialized with embedded type names honoured, so the payload can name any loadable .NET type. Only EasyStorage's own types should be accepted. Any other type name should make deserialization fail with a clear error.

The settings here set TypeNameHandling.Auto and nothing else, so Newtonsoft resolves whatever "$type" the server sends. I can't simply switch to TypeNameHandling.None, as I'm doing for the RPC formatter's serializer. The worker input probably relies on "$type" for polymorphic settings classes, and those would stop round-tripping. So I keep Auto and add a SerializationBinder derived from DefaultSerializationBinder. It defers to the base resolution only when the assembly name starts with "EasyStorage.". Otherwise it throws JsonSerializationException naming the type and assembly.

A null assembly name is rejected. So is a generic whose outer type lives outside EasyStorage assemblies, for example a BCL collection of our types. I need to check that no current payload uses such shapes. Type needs System in scope, probably via implicit usings. Tests should cover three cases: an EasyStorage-typed payload still deserializes, a foreign "$type" throws, and input without type names still loads.